In the hint window, pressing "next" when no rewarded ad is ready, or closing the ad before it finishes, still moves the hint position forward. The next successful ad then unlocks the wrong hint, skipping one. Failed attempts should leave the hint position where it was.

In `Window_AlreadyBuyTip`, `OnBtnNextTouch` probably advances `nowIndex` before it knows whether an ad will play. Two paths then leave that step in place. One is when `AdManager.Instance.IsRewardAdOk()` is false, where the window only opens `Window_CW` with `ShowAdNotReady`. The other is when the ad callback reports failure. Each failed try drifts the index one further. I could move the increment so it only happens after success. But the callback already reads the advanced value to unlock and show the hint, so undoing the step on both failure paths changes less. Where the window sets itself up and the branch hiding `m_videoImage` does not run, I also reset `nowIndex` to 0 so a stale value does not carry over. I still need to check that this branch is the right place for the reset.

The test should unlock "2_1" first. Then it presses next with no ad ready and confirms in the CW dialog. Then it presses next with an ad ready and finishes that ad unsuccessfully. It should assert that "2_2" is still locked. Finally, a successful ad on the next press must unlock exactly "2_2".